Screen management misbehaves in several related cases. Calling an instant show twice for the same screen in one frame creates it twice and throws on the duplicate. An instant show made inside a screen group stalls the group, so regular shows asked for in it never appear. So does a show asked for after the group's other screens are already created. Asking for an aliased popup id such as InfoPopup throws instead of returning the shared GenericPopup. Screens whose transition animator has no controller stay stuck "transitioning". A hide requested from the screen itself skips pre-deactivation. All of these should just work.

Instant shows never go through the command queue. ShowInstant and ShowInstantWithParameter start InternalShowInstant directly. Each of them, like the generic popup entry point, first calls ValidateBeforeShow. While mCommandControl.IsGrouping is set, that call queues a placeholder Show command for the id, and the comment says InternalShow fills in its screen instance later. The instant path never passes through InternalShow, so the placeholder is probably never filled and the group waits on it forever. I want ValidateBeforeShow to take a flag saying whether the caller is queued, defaulting to true so every existing queued caller behaves as before. The three instant-style callers pass false. I would rather do that than teach InternalShowInstant to fill placeholders, because an instant show is meant to bypass grouping and ordering anyway. I should still confirm the generic popup method really avoids the queue before passing false there.

InternalShowInstant checks only mScreenList before adding the id to m_ScreensBeingCreated and yielding on creation. Its comment admits there is no second check after the yield. Two calls in the same frame therefore both start creating, and the second Dictionary.Add throws. The smallest fix is to skip the show when the id is already in m_ScreensBeingCreated. The comment should be updated to say that such a show is skipped rather than that it throws.

GetScreen accepts any id for which HaveScreen is true, and HaveScreen maps several ids onto GenericPopup. The lookup then indexes mScreenList by the aliased id, which throws KeyNotFoundException. I'll fall back to mScreenList[EScreen.GenericPopup] when the id itself is absent, so InfoPopup and GenericPopup return the same instance. In the loop that hides screens whose HideRequested returns true, OnCommandHide is called directly and skips the command queue. I'll call PreDeactivate through IActivatable first. The queued hide probably does that itself, but I should check that PreDeactivate is safe to run at that point and is not then run twice.

Other files need changes too. In the group-tracking class, adding a new needed screen must clear mIsReady. Otherwise a show added after the earlier screens are already created finds the group marked ready and is never waited for. In BaseScreen, CanUseTransition currently only checks that mScreenTransition exists. If its animator has no runtimeAnimatorController, mIsTransitionning is set and nothing ever clears it. Requiring the controller as well sends those screens down the non-transition path. The comment there should lose its warning about the flag never being cleared.

The edge cases are these. Mixing instant and queued shows in one group must leave the queued ones ordered as before. A duplicate instant show is silently dropped, which is intended because the first call will create the screen. A parameter passed on the dropped second call is lost, which seems acceptable for a same-frame duplicate.

Tests should pin down the following. Two ShowInstant calls for HotSpotInfo in one frame leave exactly one screen on the Popup layer. A group that contains an instant show of UseControllerPopup and a Show of SettingsPopup, then gets a Show of DifficultyPopup after a short wait, ends up showing both SettingsPopup and DifficultyPopup once EndScreenGroup runs. In the menu test, GetScreen of GenericPopup and of InfoPopup return the same object.